The two helpers that turn authentication-suite flags and cipher bitmasks into readable text both collect their labels in a local list named `temp`. The name says nothing about what the list holds, so a reader has to trace the code to learn it is the set of display names later joined with commas. I want that local renamed so its purpose is clear at a glance. Nothing the user sees should change: the same labels, in the same order, with the same separator, and "Open" still returned in its existing case.

Right now the authentication-suite string property and `CipherString` each build a `List<string>` named `temp`. They append one label per set flag: shared secret, PSK, EAP, WPA, WPA2 and WPA3 for the authentication suites, and WEP64, WEP128, TKIP and AES/CCMP for the cipher bits 0x01 to 0x08. Each then returns `string.Join(", ", temp)`. The logic is fine. The only problem is the name `temp`, which hides that the list holds the human-readable names that make up the return value.

I'll rename it to `names` in both places. I considered going further, for example building both strings from a flag-to-label table or using a StringBuilder. That would change more code than the complaint calls for and could quietly reorder the output. A pure rename keeps every `if` check, every label string, the order and the join separator exactly as they are. The early return of "Open" also stays untouched.

Both variables are method locals, so nothing outside these two bodies refers to them and no other file needs to change. The only risk is missing an occurrence and breaking the build, which the compiler would report. I'll keep the two methods consistent. A test, if one is written, should fix the output for a few masks: zero cipher bits giving an empty string, a single flag, and several flags such as 0x0C giving "TKIP, AES/CCMP". That confirms the order and separator really are unchanged.